In NotCollected.RetSaveInfo, the local that holds the icon tree's save data is named resA. The name does not say what the value is, and that makes the save-format logic harder to follow. The local should be renamed to describe its contents, with no change to what gets saved.

RetSaveInfo checks whether myIconTree is non-null. If it is, it reads myIconTree.GetInfoSave into a local called resA. When that string is non-empty, the method returns pIndex, then ControlLevel.lW, then the icon data, then ControlLevel.tW. Otherwise it returns pIndex alone. The comment already describes the format in terms of "the icon's data", so calling the local iconInfo makes the code match the comment. This is the same kind of naming cleanup as renaming the digit counter in the bonus display to charIndex.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no other code needs to change. The null check, the empty check, the order of concatenation and the separators all stay the same. Because of that, any existing save/load test should pass unchanged. Such a test should pin down both outputs: the bare index when the icon tree is missing or its data is empty, and the wrapped form when the icon tree has data.